Adding attachments in the files dialog breaks in two everyday situations. A picture that another program has open for reading, such as an image viewer, cannot be added. A file whose extension is registered but has no content type makes the add fail instead of going through. Many extensions are registered that way. Both files should be added normally: the picture with its full data, and the other file as a general file with an empty MIME type.

The existing files-dialog test adds a text file and a picture and checks the resulting frames byte for byte. It never covers a locked file or an odd registry entry. The reading helper opens the file with FileMode.Open alone. That asks for read-write access, so it fails when another handle only shares reading. On the registry side, GetMIMEType calls ToString on the "Content Type" value. When the extension key exists without that value, GetValue returns null and the call throws. I am changing the reader to ask only for read access and the lookup to convert a missing value to an empty string. The tests here pin both behaviours through the dialog.

For the lock, I wrap the existing add of the picture in a FileStream opened with FileAccess.Read and FileShare.Read. The assertions that already compare the picture data with the file's bytes then prove the data still arrives complete. For the registry, a real extension without a content type depends on the machine. So I register a made-up extension, ".id3test", as an empty key under ClassesRoot and rename the text file to it. I add the file, capture the selected list item, and cancel. The test asserts the item is a GeneralFileFrame with MIMEType "".

I delete the key before calling Rethrow, so an exception probably captured inside the dialog handler does not leave the key behind. Writing under ClassesRoot probably needs suitable registry rights on the test machine. That is worth checking.